The blackboard's variable type menu filters types by whether they are marked serializable, so ordinary public types that are not are left out. Variable types should be offered based on whether the type is publicly visible, or already usable as a serializable variable. This file also needs to compile cleanly where the name `AssemblyInfo` is ambiguous.

The filter in App.Blackboard.Data currently drops a type when it has generic arguments, is marshal-by-ref, carries HideInVariableMenuAttribute, matches Delegate, System.Exception or Attribute, or when it is neither IsSerializable() nor IsSerializableVariable(). That last test is the wrong criterion for this menu: being public matters, not the serializable flag. I'll replace IsSerializable() with IsVisible() in that clause and leave the other exclusions and IsSerializableVariable() alone. The edge case cuts both ways. Public, non-serializable types now appear. A non-public type marked serializable now drops out unless IsSerializableVariable() still accepts it.

Other files are adding `AssemblyInfo` aliases alongside namespace renames, and both the Controls and Reflection namespaces probably define an `AssemblyInfo`. So I'll alias it here to Reflection.AssemblyInfo. That choice still needs a check against how this file uses it.

A test should confirm three things. A public non-serializable class is listed. An internal class that no variable rule accepts is not. Delegates, exceptions and attributes stay excluded.